The helper that advances the game in steps until a condition holds lives inside the player test class as an internal static method. Other test classes, such as the creature tests, already reach into PlayerTests to borrow it, which couples unrelated test fixtures and hides a general-purpose tool in the wrong place. Polling for a condition across simulated frames is a basic need of every gameplay test. It should be available from the shared test driver alongside the existing Run and Find, so any test can use it without depending on the player tests.

Today PlayerTests defines Until(Func<bool> done). It calls Play.Run("wait 0.1") up to 100 times, stopping early once done() is true, and then asserts done(). The player tests use it for hunger, water and energy ticks. CreatureTests calls it as PlayerTests.Until to wait for the shark's animator to enter the "Attack" state. That cross-fixture call is the smell. The helper knows nothing about players. It only needs Play.Run and an assertion, so it belongs on the static Play class next to Run and Find.

I am moving it rather than duplicating it in CreatureTests. A second copy would drift: someone changes the step size or the cap in one and not the other. I keep the behaviour exactly as it is: 0.1-second waits, at most 100 iterations, and a final Assert.True(done()). Existing thresholds such as the "wait 2.05" and "wait 3.05" that follow these waits then stay valid. Inside Play the call becomes a bare Run, and a short comment notes the roughly ten-second ceiling. Play needs Func and Assert in scope, so I have to check its using directives for System and Xunit. The old method goes away completely, so every call site must change. In PlayerTests that is the four hunger, water and energy waits. In CreatureTests it is the shark attack wait.

This is a pure refactor, so it adds no new test. The signal is that the existing suites compile and pass unchanged, especially the hunger/water drain test, the energy test and the shark attack test, which all exercise the moved helper. In the same area I am also tidying PlayerController.AddAlly. It currently filters on interractale_type and casts; OfType<Ally>() does the filtering and typing in one step.